Every time the driver looks up an SDL export, it runs the same reflection again to find the SDL library MonoGame has loaded. The handle never changes while the game runs, so it should be resolved once and reused. The virtual controller must still come from MonoGame's own SDL.

Today the static `Sdl(name)` helper reflects into `typeof(Game).Assembly` on every call. It gets the "Sdl" type, reads its `NativeLibrary` field (public or non-public, static) and then calls `NativeLibrary.GetExport` on that handle. That walk is repeated for every export, and the helper is probably reached from `Update`, so the cost recurs each frame. I'll move the lookup into a static readonly `IntPtr` on `Driver`, note in a comment why it must be MonoGame's loaded library, and keep `Sdl` as a thin `GetExport` wrapper. I'm not loading SDL myself, because a separate copy wouldn't see the virtual controller.

One edge case: if the "Sdl" type or its field is missing, the failure now happens in the type initializer as a `TypeInitializationException` when `Driver` is first touched, not at the first export lookup. Alongside this, `GameProcess.Choose` goes away and the job test calls `game.Play(3)` instead. I should check that `Play(3)` still selects the option three rows down. A test should pin down that the game ends after that selection.